Exporting file or folder names opens a format-choice dialog that is never disposed afterward. Each export leaves a form and its window resources waiting for the finalizer. The dialog should be released as soon as the export finishes or is cancelled.

Both Export overloads, the FileNameType one and the FolderNameType one, create a FrmFileType and show it with ShowDialog. They return early if the result is not OK, and otherwise read IsExcel to decide how to write. A form shown modally is not disposed when it closes, unlike a modeless form, so its handle and child controls stay alive until the GC finalizes it. Repeated exports therefore leak these resources a little at a time. I plan to make each local a using declaration. That disposes the form on every exit path, including the early return on cancel, and the early returns stay as they are. The form stays alive until the end of the method, so reading IsExcel after ShowDialog is still fine.

Wrapping each method body in a try/finally would also work, but it is noisier. A using block would add an extra level of indentation with no benefit. Any other places that show a modal dialog without disposing it probably need the same fix and still need a look. A test, if one is practical for WinForms here, should check that the dialog ends up disposed after both the OK and the cancel paths.